The camera never follows the player. It should ease smoothly toward its target without leaving the mapping zone's border, and it should keep its own depth. The mirror cheat also does nothing today. Typing the cheat's keys in order should turn mirror mode on, typing them again should turn it off, and any wrong key should restart the sequence.

CameraScript has no per-frame update. Its setup records the sun's start position and it handles cutscene messages, but nothing moves it toward target or watches the keyboard. I'm adding an Update. It takes delta from ControlScript.delta, the project's frame time, and scales the lerp factors by delta*0.005 clamped to 0–1, so the easing step grows with frame time and a long frame can't overshoot. The target's x and y are clamped to xMin/xMax and yMin/yMax before lerping, and z is kept from the camera. Copying the target's position directly would be simpler, but it would snap and could leave the zone.

For the cheat, I only act on Input.anyKeyDown and guard against a null or empty mirrorCheatString. A correct key advances mirrorCheat. A wrong key resets it, except that a wrong key equal to the first cheat key counts as a fresh start at 1. When the whole sequence is typed, the counter resets and mirrored becomes the inverse of ConstantScript.mirrorMode, which is written back. Tests should pin clamped easing, toggle on and off, and restart on a wrong key.